When a project is reopened from the Recent Projects menu and the .vpr file is still there but a file it depends on, such as its .grd grid, has been deleted, the open fails. The failure is not shown in the error report window, and the status bar does not say the open failed. Opening from the recent list should report this failure the same way as any other failed open.

Right now the recent-projects click handler in RecentProjects checks only that the project file itself exists with IO.File.Exists, and then calls Main.AbrirProyecto directly. If the .vpr is present but its grid is gone, AbrirProyecto probably throws partway through loading. Nothing at this call site catches the exception, so it escapes the menu click and no error report appears. I will wrap that call in a Try/Catch that passes the exception to Main.showError and sets ToolStripStatusLabel2 to StatusErrorOpen. That probably matches how other open paths report failures. I prefer this to checking for every dependent file before opening, because only the loader knows which files a project needs. I also leave the entry in the list, unlike the missing-.vpr branch, which removes it, since the project itself still exists.

The test copies the sample project and the volcano grid into the test directory and opens the project once so it goes into the recent list. It then deletes the grid and clicks the first recent item. It checks that the status label reads StatusErrorOpen and that the ReporteError form's TextBoxError mentions the missing .grd file name. Finally it closes that form so later tests are not affected.